While caressing a pet, the pet's "Pet" action and the quest condition check fire on nearly every frame instead of at a steady pace. That floods the pet with actions and the quest system with checks, and the amount depends on frame rate. They should fire about once per second of caressing.

In the caress branch of DonkuCommonBehavior, the guard compares lastTimePassed with timePassed and fires when they differ by at least 0.01. Any frame whose deltaTime is at least 0.01 s clears that bar, so in practice the guard passes every frame. It also passes when timePassed is reset this frame. So currentPet.PerformAction(McPetDef.McPetAction.Pet) and checkQuestCondition(10, currentPet.UID, 909) repeat for the whole caress, and how often depends on frame rate. Raising the threshold would still tie the firing to frame timing and a reset could still slip through oddly.

I will compare Mathf.FloorToInt of the two values instead. That fires once each time timePassed crosses a whole second, whatever the frame rate. A reset fires only if it takes the value below the second it was in, which is worth noting in the comment. Timer advancement and the exciting-SE flag are untouched. A test should check that the action count matches the whole seconds elapsed across different frame deltas.